Paging command types across domains goes wrong when a domain's single-domain page comes back short because entries were filtered out, even though that domain still has a cursor. The merged page should end there and resume in the same domain, so that no command types are skipped or misordered. Devices, event types and areas have the same problem.

Right now the loop in the command types provider adds each domain's results and increments the domain. It closes the page only when commandTypes.Count equals requestedLimit. If a domain returns fewer items than asked for, the loop moves on to the next domain with the leftover limit. That is fine when the domain is exhausted. But the single-domain provider can drop items, such as ids belonging to another domain, and still return a NextCursor. In that case we move on to the next domain while the current one has more to give, and the returned cursor probably loses its position. The fix is to also close the page when commandTypeDomainResult.NextCursor is not null. The existing branch then builds nextCursor. Its null-cursor case still covers the exact-limit, exhausted-domain path, and the else branch needs a check that it builds a cursor back into the same domain.

I'm choosing this over refilling the page by looping inside the same domain. A short page is acceptable, and this keeps the cursor logic as it is. The devices, event types and areas providers get the same condition. For a test, the single-domain provider should drop "other-" ids while still returning a cursor. With ACE holding a1, other-1, a2, the first page should stop after a1, and the next page should resume within ACE at a2 before reaching IP.